The service tests carry journey-number prefixes in their method names (J23_, J24_, J25_, J26_, J28_, J29_, J30_), and the file's header comment opens with the same range list. These numbers point to a numbering that nothing in the test project explains. They clutter runner output and make names harder to read. The tests should be named only for the behaviour they check, and the header should simply list the areas covered. The store tests need the same cleanup so the suite reads consistently.

ServiceTests names each xUnit [Fact] with a journey code followed by a description. Examples are J23_AdsRewardsMoreGamesAndMenuAd, J24_SignInAchievementsAndLeaderboard and J30_CaptureAndShowPhoto. The header comment opens with "J23-J26, J28-J30:". The descriptive part of each name already says what the test checks. The prefix adds nothing a reader can use, and it breaks up alphabetical grouping in the test runner. The prefixes also imply a J27 that this file does not have.

I will drop the prefix and keep the rest of each name unchanged: AdsRewardsMoreGamesAndMenuAd, SignInAchievementsAndLeaderboard, ShareAndRate, PushNotificationReachesHandlers, ArabicLabelsAreJoinedAndOrdered, LogViewerDrawsTheLog, CaptureAndShowPhoto. The header will start at "Ads, Play Games, …" and keep the rest of its text. I considered moving the codes into xUnit traits or DisplayName. That would only keep a reference nobody maintains, so removing the codes outright is cleaner. None of the test bodies change.

StoreTests gets the same treatment. Its header drops "J9-J14:", and its methods lose their prefixes. There, two pairs share a code: J9_GarageBuys… and J9_OutfitsOnTheCharacterPage…, plus J13_DailyChallengePaysOnFinish and J13_DailyChallengeDeadlineSurvives…. Their descriptive parts already differ, so no names collide. I still need to search the project for any filter, script or doc that selects tests by these old names or by a "J" prefix. Those would silently match nothing after the rename. No new test is needed. The check is that the suite still finds and runs the same number of facts, all passing.